Pressing the arrow key that moves from the area list into the table grid does not work: it should just move focus onto the first table without selecting it. Also, after switching area, paging through tables continues from the old area's page instead of starting over.

In the key handler, when grd_table has children, the code casts the first child to RadioButton, checks it and focuses it. The table tiles in grd_table are probably CheckBoxes, so that cast yields null and the next line throws. Even with the right type, setting IsChecked would silently select a table just because the user moved focus. So I cast to CheckBox and only call Focus, leaving selection to an explicit press. I still need to check that every child added to grd_table really is a CheckBox. If not, the cast still gives null, so a null check there may be worth adding.

The area-change handler sets currentLocId and calls LoadTables(currentLocId, 0). The comment says switching area always restarts paging at page 0, but tablePage_index keeps the old value. The next/previous page buttons probably read it, so they would jump from the previous area's page. I reset it to 0 right before loading. A test should switch area while on a later page, press next, and expect page 1. It should also press the arrow key with tables loaded and expect focus on the first table with nothing checked.